The COM-visible view-model classes in VisualizationExtensions, such as VisualListItem, VisualAlbum, VisualSong and PlayerAction, have no fixed class identity. The identifier the native host sees can therefore change from one build to the next, and registration or creation from the host side becomes fragile. The classes also use a newer property syntax that our older build toolchain rejects, so the library will not compile there. Each class should keep one stable identity across builds, and the sources should build with the older compiler. Property behaviour and change notifications must stay exactly as they are.

VisualListItem carries ClassInterface(None) and ComVisible(true) but no explicit Guid, so the runtime derives a CLSID at registration time. That value probably depends on assembly details that change between builds, so a host that has a CLSID stored or registered can end up pointing at the wrong thing. Giving each exposed class a fixed Guid attribute solves this directly. The alternative, pinning the assembly version so the derived CLSID stays put, would tie COM identity to versioning. VisualListItem gets its own new GUID, as do PlayerAction, VisualAlbum and VisualSong. They must all be distinct and must not collide with any interface GUIDs. The classes still need a check to confirm they import System.Runtime.InteropServices, though they probably do, since they already use ComVisible.

The properties (IsPinned, CellAction, CollectionType, CollectionTypeName, PageName) are written with expression-bodied accessors, and the older compiler does not accept them. I am rewriting each as a classic get with a return and a block-bodied set. The logic stays identical. The setter compares the field with value and only assigns and calls NotifyPropertyChanged with the same property name string when they differ. The read-only PlayerAction members Type and CppBuilderAction become explicit getter blocks. PlayerAction still uses the null-conditional PropertyChanged?.Invoke, and I need to look at whether the target compiler accepts that. I will also check the other classes across the project for similar syntax, because one leftover keeps the build failing.

A test should compile with the older language level and confirm that each class's GUID attribute keeps its expected value. It should also check that setting a property to its current value raises no PropertyChanged event, while a different value raises exactly one event with the right name.